The securities-information form still refers to exchange segments by their old names: NSECDX, BSECDX, MCDX, NCDX, MCXSX, NCDEX, MCX and MF. The rest of the code now uses the current segment naming, and the neighbouring scrip forms already follow it. This form should use the same names so that the project builds again and segments are identified the same way everywhere. Which scrip boxes show for a segment, which segments load underlyings per instrument type, the expiry fallback and the token lookups should all keep working for the intended segments.

Today frmSecInfo branches on ExchSegment in several places. The load routine fills tscNSEScrips and tscBSEScrips when NSECDX or BSECDX is enabled. It then walks a fallback chain to pick a default segment. A Select Case skips the underlying preload for NCDX, MCX, MCDX and MF. The segment-change handler sets the visibility of the NSE and BSE scrip boxes, tscSeries, tscNMInstType and tscUnderlying from the same groups. The expiry loader falls back to "CurrFut" for MCXSX, BSEFO, CBOT and NCDEX. The token lookup special-cases NCDEX, NCDX and the ICEX path through MCXSX. The scrip-selection callback writes the symbol back according to BSECDX or NSECDX. Every one of these uses an old member name.

The segment names used across the forms have moved on: frmScripLevel, frmAddScrip and frmMktMvmt now use NSECash, BSECash, NSECurr, MCXComm, NCDEXComm, MCXSXCASH, ICEXComm and similar. This form has to follow the same naming or it stops compiling. I map each old name to its current equivalent: NSECDX to NSECurr, BSECDX to BSECurr, MCDX to MCXCurr, MCX to MCXComm, MF to NSEMF, MCXSX to MCXSXCASH, and both NCDX and NCDEX to NCDEXComm. I keep the change to a straight rename in every branch and make no attempt to restructure the logic. That keeps the edit reviewable against the sibling forms, which were converted the same way. The existing ElseIf on NSECURR needs no edit, because VB is case-insensitive and it already resolves to NSECurr.

The NCDX and NCDEX pair is the part I have to watch. Both collapse onto NCDEXComm, so places that used to tell them apart no longer can. The fallback chain ends up testing NCDEXComm twice, and the second test is never reached. NCDEXComm is now in the NM group, so tscNMInstType shows for it and the underlying preload is skipped. It also still sits in the "CurrFut" fallback list. In the token lookup, the first If on NCDEXComm always wins, so the branch that passes tscNMInstType.Text, tscExpiry.Text and the strike is never reached. I record this as something that needs a closer look at the enum and at how NCDEX contracts are keyed, rather than treating the current outcome as correct.

The same check applies to the comments. They still say NCDX, MCDX, NSECDX, MCXSX and NCDEX. They describe intent, so they are harmless, but a later pass should bring them in line with the new names so nobody reads them as separate segments.

Elsewhere, the enum definition and any other forms still using old names need checking. The ICEX lookup now goes through MCXSXCASH, which I should confirm is the segment the scrip master keys ICEX contracts under. That fits the nearby comment and the way frmScripLevel treats MCXSXCASH. gblVar indexing by the renamed members assumes their numeric values line up with the permission table, and that needs confirming too.

For testing, the form logic is UI-bound, so I would pin behaviour with manual or UI-level checks. Choosing NSECurr shows tscNSEScrips and tscSeries and hides tscUnderlying. Choosing BSECurr shows tscBSEScrips only. Choosing MCXComm, MCXCurr, NSEMF or NCDEXComm shows tscNMInstType and clears tscUnderlying. An empty instrument type on MCXSXCASH, BSEFO or CBOT yields "CurrFut" expiries. An ICEX underlying resolves a token through MCXSXCASH. The NCDEXComm token path deserves its own case so that the ambiguity above is visible rather than hidden.